The run itself has no test coverage: the test class for it exists but is empty, so regressions in core gameplay go unnoticed. I want tests that drive the GamePlay scene through real keyboard, mouse and touch input. They should check how the run starts, lane changes and swipes, jumps and slides, the track filling ahead and recycling, mango pickups with their sound combo, obstacle hits and smashes, and the distance-based speed-up and its cap. These behaviours are what players feel first, and they break quietly when pooling, timing or input handling changes.

RunTests derives from GameTest but has no body, so nothing exercises gameplay. The other suites already use the base helpers: StartRun, Boot, Load, StepUntil, NoEngineErrors, Scenes.Get, and the Engine's key, mouse and touch setters. I can build on those and keep one method per behaviour. A small Run helper will start the run and cache the player and GamePlayAttribute.

I want to drive the game through input rather than calling Player methods directly, so the input handlers, the direction queue and the lane logic are all in play. A Press helper will hold a key for one frame, then step the rest of a given number of frames. Swipe will push a drag through either MouseInputHandler or TouchInputHandler and capture the direction by replacing inputRecieverCallback. A mouse drag needs a move frame, while a touch goes Began, Stationary, Ended. Jump will hold W on chosen frames and return the peak height, so single, refused and double jumps can be compared without hard-coding heights.

Edge cases to pin down. The outer lanes are a hard end. A direction with no lane waits in the queue and is taken once another move frees it, but it expires after 0.2 s. Swipes below 0.05 of the 640-wide screen, which is 32, give nothing, and larger ones resolve by diagonal sector: a drag of 100 by 90 is RIGHT, and 90 by 100 is UP. A second W only counts with canDoubleJump, a third never counts, and S in the air lands at once and goes back to RUN. Standing still has to read as stuck only on the fifth frame after the step reaches zero, so I check the frame before as well as the frame it turns true.

For the track, I will speed the player up in the outer lane, which the layouts leave clear. Then I wait for a large block to be stashed and shown again further ahead. Every visible LevelObject should then be ahead of the camera, with coins and obstacles placed well down the track. For mangoes, moving out of the coins' lane for longer than the combo time should restart the sounds at PC_MANGO_1. With a multiplier of 2, three coins give six mangoes and three "mango_collected" messages. The coin pool must hold no duplicates, and every touched coin must be back in it. Ending the run at OVER should add the mangoes to currency and load the character info scene.

Obstacles get a PutAhead helper that places one in the player's lane and waits for a collision result. A hit costs a life and knocks the player back with PC_HIT and no smash sound. While invincible, a small obstacle is destroyed for a 15 bonus shown as "+15" with ENV_SMASH_OBJ_SMALL, and a large one plays the big smash. Losing the last life should move to RETRY. The speed-up should follow the distance linearly and cap at 1.25, and the per-frame advance should match speed times 1.25 over 30.

The pooling checks need more setup. I disable LevelManager, clear the ObstacleManager, and cap m_maxInstance at the existing count. Adding the side-block layout twice should reuse the two stashed blocks and then purge two hidden hurdles. A further hurdle layout must reuse the surviving one. Coins further than 80 ahead should wait in the queue. Every test ends with NoEngineErrors so that logged exceptions fail it too.